The home page's feature tabs cannot open the guest share page, and there is no way from the home page to open the details of an upcoming event. A guest who taps the share tab gets nothing, and an upcoming event on the home page leads nowhere. Tapping the share tab should open the share page with its localised title. Tapping an upcoming event should open that event's detail page. Both make the home page a working entry point to features that already exist elsewhere in the app.

Today OpenTabAsync looks up the tab's icon in _featureViewModels. If the icon maps to a view model name, it calls OpenAsync, which finds the ViewModelBase type by name in the assembly and calls NavigationService.NavigateToAsync with a null parameter. FeatureType.GuestShare has no entry in the map, so that tab silently does nothing. OpenAsync also has no way to pass navigation data, and the event page needs that because it is keyed by the activity's external reference. The itinerary modal probably already navigates to EventViewModel with scheduleEvent.ExternalReference in the same way.

I plan to add GuestShare → "GuestShareViewModel" to the map and give OpenAsync an optional parameter that defaults to null. The other tabs keep their current behaviour, since they still get a null parameter. The share page expects its title as navigation data, so only for GuestShare I pass LocalisationHelper's text for "GuestSharePage_Title". For events, a new OpenEventAsync passes activity.ExternalReference to "EventViewModel". I could resolve the types directly or give each one its own typed method. Going through OpenAsync keeps the existing rule that a missing view model or page does nothing, and the ArgumentException catch already covers a missing page.

The home page's view needs binding to OpenEventAsync for upcoming items, and that still needs a look. Tests should check that the GuestShare tab navigates to the share view model with the localised title and that the other tabs still pass null. OpenEventAsync should navigate with the activity's external reference, and an unmapped icon should still do nothing.